In the Hot Keys window, a brand-new hot key can be lost. The user clicks New, picks an action, types the keys (for example ALT+L), and presses Apply or OK. Apply and OK are enabled, but the new entry is not saved into the list before the file is written, so it silently disappears. Edits to existing hot keys are kept. A new hot key that has its action and keys filled in should be saved by Apply/OK just like an edited existing one, with a test that guards this.

PersistHotKeys asks ShouldSaveCurrentHotKeyBeforePersist whether the editor's contents must be turned into a saved hot key before writing. The method has two branches. An existing selection (SelectedHotkey not null) is saved if ValueEdited is set or if DataEntryMode is New or Browse. A new entry (SelectedHotkey null) is saved only when DataEntryMode is New and ValueEdited is true. The comment above it states the intent: a new entry is saved only if it was edited.

The second condition does not fit the real flow. From the blank editor in New mode, picking an action turns the editor into an unsaved new entry, and DataEntryMode moves to NewEdit. Once the user has done anything worth saving, the mode is no longer New. So the branch for a new entry tests a mode that no longer holds whenever ValueEdited is true. CanPersist still says yes, so Apply/OK are offered, but the save step is skipped and the entry is dropped.

The fix is to test for NewEdit in that branch instead of New. I am not widening it to "New or NewEdit". A bare New editor with nothing selected is a blank form, not yet an entry. Keeping the condition narrow leaves the documented rule in place: only an edited new entry gets saved. The branch for an existing selection does not change. It still treats New and Browse as reasons to save, and that is a separate question I am not reopening here. The comment above the return stays accurate as written.

Edge cases: if the user clicks New and presses Apply without picking an action, the mode stays New and nothing is saved, which is what I want. The placeholder action is never saved, and that rule should hold, so I should check that picking the placeholder does not move the mode to NewEdit with ValueEdited set. That still needs a look in the SelectedAction setter.

For the test, the existing case that picks another hot key builds the window by hand. It creates the commands, the available lists and a bare HotKeyButtonAppearanceViewModel, and sets colours and font on the appearance through reflection, because GDI+ fonts cannot be made here. I will pull that setup into a shared helper that returns the bare window. The helper also takes the caption the appearance should hold. Picking an action probably pushes the action's description into the button caption. If the caption already matches, that path probably does nothing further. So the new test passes the EnumUtils description of SymbolLiquidate. The existing test keeps its own assertions and only uses the helper.

The new test sets _dataEntryMode to New by reflection, as the New command would. It then sets SelectedAction to SymbolLiquidate and KeyboardShortcut to "ALT+L". It asserts that CanPersist is true and that ShouldSaveCurrentHotKeyBeforePersist, invoked by reflection, returns true. I stop short of calling PersistHotKeys itself, because the save builds a list row whose GDI+ font the test cannot create. Checking the decision pins down exactly the condition that was wrong, and the test fails against the current New check.